In the trunk-group COR direction rule, a group whose direction matches none of the recognised cases inherits the pass/fail result of the previous group instead of being judged on its own. Each group should get its own result so one failing group cannot mark an unrelated one as failed. The trunk-group step count should also read 14.

Today `passed` is declared once, set to true, before the loop over trunk groups. The switch on direction assigns it only in its three cases, for example "two-way" requires both `CallingPartyRestriction` and `CalledPartyRestriction` to be "none". There is no default, so for a direction outside those cases `passed` keeps whatever the previous group left. The result depends on group order, which the comment openly describes. I could reset `passed` at the top of each iteration, but a `default` branch that sets it to true keeps every outcome inside the switch and makes the rule explicit: an unknown direction is not a failure. I also update the comment to match.

Separately, `STEP_COUNT` goes from 13 to 14. That probably needs checking against how many trunk-group rules the runner actually dispatches. A test should pin down ordering: a failing "two-way" group followed by a group with an unrecognised direction must give the second group a pass.